When a patrol car's plate is changed and saved, the record stored under the old plate is not removed. The delete call targets the new plate instead. Renaming a plate should cleanly replace the old record, and deleting a car should remove the record it was last saved under.

Today Delete builds the IE_PROWLCAR_DELETE request with prowlcar_id set to CarID. CarID is the current, possibly edited plate, not the stored one. Save detects a rename when ID is non-empty and m_CarID differs from ID. It then calls Delete before clearing ID and saving anew. Because Delete keys on CarID, it aims at the new plate. The row under the old plate survives, which probably leaves a duplicate. The key that names the persisted row is ID, so Delete should send this.ID. The existing ordering in Save still holds, because ID is cleared only after the delete runs.

In Save I want the rename path to call base.Delete rather than this class's own Delete. I still need to check that the base deletion removes the row keyed by ID and has no side effects that would break the following base.Save. I also need to check what other callers of Delete do. Any caller that sets CarID on a fresh object and expects a delete by plate, with ID empty, would now break.

A test should save a car, change its plate, and save again. Only the new plate should remain. A second test should confirm that a plain Delete after load removes the stored record.